The slow-stock report formats stock counts through the restock alert wording class. That class is being cut down to restock alert phrases only. The report should keep showing whole-number stock counts ("5", not "5.000") in both its table and its text lines.

This file builds the slow-stock section two ways. A table row holds name, category, stock, cost, value, the "since" text and the action list. A bullet line uses the "sta_slow_line" wording. Both format r.Stock with RstText.Num. RstText is being reduced to restock wording such as ExpiresSoon, so Num will no longer live there and these calls would break. The stock-move text class already has a Num that follows the same whole-number rule as the alert wording. Its own call sites are switching from RstText.Num to that local Num. So I point this report at StockMoveText.Num too, rather than keeping a copy of the helper here.

Nothing else in the report changes. Value totals, the `top` cutoff and the "more" line stay as they are. Other callers of RstText.Num probably exist and still need a look. A test should check that a whole stock count prints with no decimals in both the table cell and the bullet line.